Dragging a room's label with the move-label tool does nothing when the pointer is pressed on the label without first hovering over it, for example after it last rested on empty plan. A press should grab the label under it even with no hover. A regression test should cover this case.

In the test helper, Press always calls Move to the target point with no buttons before it raises OnMouseDown. So every simulated press comes after a hover, and the tests cannot model a press that lands on a label the pointer never moved onto. The move-label state probably depends on Tool.CurrentLabelEditElement, which a hover sets, when it should use the element grabbed at press time. I am changing it to Tool.LabelEditElementBeingDragged. To prove that fix, the tests need a way to press with no prior hover.

I will add a trailing optional hover parameter to Press that defaults to true. Existing callers keep the Move-then-down behaviour, and only the new test skips the move. A separate helper would duplicate the At and Raise lines for no benefit. The test should use the move-label tool on one of two rooms and rest the pointer on empty plan at 700, 500. It then presses the label centre with hover false, drags it by 40 in each direction and releases. The label offset should change, and Undo should restore the original offset.